On Mono, each language switch makes the application's menu strip taller, because the strip's padding is added again every time. Switching languages should change only the text of controls and leave the layout as it was, menu bar included.

The reload routine saves each control's Enabled, Left, Top, Width and Height. It then calls ApplyResources and writes those values back, so that translating text does not move or resize anything. A MenuStrip sizes its own height from its items. On Mono, writing the saved height back after the item texts have changed adds the strip's padding on every switch. So the bar grows a little with each language change.

I want to skip restoring Height only for MenuStrip and still restore Left, Top and Width. The check is an exact type comparison with typeof(MenuStrip), so a subclass of MenuStrip would still get its height written back. It is probably worth a look whether any exist. A test should switch languages several times and confirm the menu strip's height stays the same while other controls keep their saved bounds.